Several comments in the custom-fields converter code are wrong or misspelled. "explicilty", "uppdate" and "not that" read as typos. The summary on SocialConverter calls it generic "XAML converters used by the CRE application" instead of saying what it does. Fix the typos and give SocialConverter a summary that describes its behavior, so readers are not misled.

This is comment-only work, and runtime behavior stays exactly the same. The MonthDay branch appends DateTime.Today.Year when the string is four characters or fewer. Its comment says "explicilty", which should be "explicitly". The comment above the GetBindingExpression call explains why ValidatesOnExceptions can't be used. It opens with "not that", which should be "note that", and it says "uppdate" where it means "update". The bigger problem is the XML summary on SocialConverter. It describes a whole collection of converters rather than this single IValueConverter, so the IntelliSense text tells a reader nothing.

I'll rewrite that summary to say the converter shows a social security number as 000-00-0000 and reads typed text back as its digits. Before I commit to that wording, I should check it against the converter's Convert and ConvertBack bodies, because I don't want to trade one misleading comment for another. Nearby doc comments in the view models get similar wording fixes at the same time. Nothing here needs a test beyond confirming the build still succeeds.